The inventory view subscribes to its parent form's Closing event when it loads, but never unsubscribes. After the view is disposed, the form still references it and may call its closing handler on a dead view. The view should detach cleanly when disposed.

Right now OnLoad wires ParentForm_Closing to this.ParentForm.Closing, so that closing the form leaves edit mode and releases the lock. Dispose(disposing) cleans up the presenter, but nothing ever removes that handler. The form therefore keeps a delegate pointing at the view. If the view is disposed before its host form, for example when it is swapped out of a workspace, the form keeps it alive. On close, the form would also run ParentForm_Closing against a disposed control with a disposed presenter.

I can't just unsubscribe from this.ParentForm in Dispose. By then the control may already be detached, so ParentForm could be null or a different form. Instead I'll remember the exact form I subscribed to in a field. In the disposing branch, before the presenter is disposed, I unhook from that stored form and null the field. The null check covers a view disposed before OnLoad ever attached the handler. A test should dispose the view, then close the original form, and confirm ParentForm_Closing does not run.